The two status values for file permission problems, FileAclDenied and FileAclBlocked, read almost the same. Someone scanning a log cannot tell which one means an explicit deny rule and which means write permission is simply not granted. The names should say which cause applies.

Today, when the destination exists and is neither locked nor read-only, the classifier looks at three things: an UNAUTHORIZED write probe, an explicit deny-write entry, or no allow-write entry. If any of these holds, it sets FileAclDenied when FileHasExplicitDenyWrite is true and FileAclBlocked otherwise. I am renaming these to FileDenyRule and FileMissingWriteAcl so each name states its cause. The branch logic stays the same. One edge case: an UNAUTHORIZED probe while FileHasAllowWrite is true and there is no explicit deny also ends up in FileMissingWriteAcl. That name fits that case less well, but I am leaving the conditions alone.

The enum definition needs the new names, and probably so does any ToLogString or mapping code. A caller compares against AccessStatus.AccessAllowed, but this classifier only ever sets Ok, so that caller should compare against Ok. Tests should check four things: an explicit deny gives FileDenyRule, a missing allow-write gives FileMissingWriteAcl, locked and read-only files still win first, and a clean file gives Ok so the caller produces no log string.